The on-screen controls on mobile don't work fully. The turn buttons and the fire button have no handler on the touch input component to call, so touch players cannot turn or shoot. Also, after the tank respawns, the gear slider still shows the old tank's gear instead of gear 2, which is where a new tank starts. Touch play should match keyboard play.

Today mobileInput finds the player's TankMove when a tank appears. It hands over fireImage, calls callFire(true), and from then on only relays gear changes through the slider callback to SetGearValue. Nothing on this component relays turning or firing, so the scene's buttons have nothing to bind to. I'll add two thin pass-throughs. The turn one forwards the button's direction to RotateValueSet: 1 for right, -1 for left, 0 when released. The fire one, on press, launches a shell with callFire(false) and then passes the pressed state to callGunFire, so holding the button keeps the rapid gun running and releasing stops it. I'm keeping the logic in TankMove so the cooldown and the double-tap flip behave the same as with the keyboard, instead of copying them here.

When the new tank is picked up, I'll also reset gearSlider to 2. Tests should cover these cases: holding left for half a second turns the tank by roughly 90°. Two quick right taps flip the tank, which shows the line. The fire button's cooldown blocks a second shell. Holding fire drives the rapid gun, and releasing stops the damage. After a respawn the slider reads 2.